The test cash register harness answers modal dialogs automatically: it records and confirms message boxes, confirms the payment summary, and lets a test answer any other dialog. Two things are missing. When answering a dialog opens another modal dialog, the second one is never answered and the test hangs. A test also cannot answer a message box or the payment summary differently from the default, because its handler only sees other dialogs. Every dialog should be answered, including ones opened by an answer. A test's own handler should get the first say on any dialog, with the defaults used only when it declines.

Right now `Cevapla` runs directly from the timer's tick. It loops over the open, visible modal forms and sets `DialogResult` on the spot. A `frmMesajDialog` is recorded in `Mesajlar` and gets Yes or OK. `frmOdemeSonlandirma` gets OK. Anything else goes to `Yanitla`. If `Yanitla` clicks something that shows another modal, that form's modal loop runs inside the tick handler. Probably no further tick reaches `Cevapla` while that loop runs, so the nested dialog just sits there. The fix is to stop answering inside the tick. For each dialog found, I post the answer to the message loop with `f.BeginInvoke`. The tick then returns at once, and any dialog the answer opens is found on a later tick and answered the same way.

Posting brings a new risk. Ticks arrive every 100 ms, so the same form could be queued several times before its first answer runs. I keep a `HashSet<Form>` of forms already queued and skip those when scanning. The posted callback removes its form in a `finally`. That way, a dialog nobody answered, because `Yanitla` declined and no default applies, is picked up again on a later tick instead of being stuck in the set. The form may be closed or disposed before the callback runs, so the per-form `Cevapla(Form)` returns early on `IsDisposed`.

In the same method, `Yanitla` is asked first for every dialog, and the message and payment-summary defaults apply only when it returns false. Its doc comment needs updating to say that. Tests should pin down two things. A dialog whose answer opens a second modal must end with both answered and the run finishing. A `Yanitla` that handles a `frmMesajDialog` must override the default confirmation.